Scanning a waybill on the check-out screen can fail when no bag number data has been loaded, because the bag lookup assumes that data is always there. Scans should carry on normally without it. Separately, the batch-import template header should read the generic "Number" label instead of "Waybill Number".

In the scan handler, after the earlier checks, the code always builds BagItem with a LINQ query over SettingValue.BagNumData.AsEnumerable(), filtering on BagNum and BagType "Out". When BagNumData has not been set, which probably happens when no bag data was loaded for this setting, that call throws a null reference and the scan never reaches the package-number handling. The smallest fix is to guard the whole bag block with a null check on BagNumData. When it is null, the code skips the block and falls through to the SavePackageNum check as if no bag matched. When a bag does match, the block keeps its early return after speaking InputSuccess and clearing WaybillNum. I would rather guard than hand back an empty table, because that keeps the meaning of "no bag data" clear. A test should scan with BagNumData null and assert there is no exception and the ScanPackage message comes up when no package is set.

DownloadTemplate should switch its header label to Lang.Number, keeping the WaybillNum column key. The OM view model needs the same change so both templates match.